The camera tile menu does not reflect the tile it belongs to. The channel label and connection state text stay empty. Editing and adding cameras ignore the user's rights. The playback, custom range and details sections do not open or close as they should. The orientation controls, PTZ, login and snapshot rows ignore login and busy state, and the details rows (host, vendor, firmware, serial, MAC, recording) stay empty. The menu should show the tile's real data and state, so users see correct information and only the actions they are allowed to take.

This menu is built in code, and every binding is a string path such as new Binding("Subtitle") resolved against the inherited DataContext. Today the paths are Subtitle, HasSubtitle, StatusText, CanManageCameras, IsCustomRangeOpen, IsPlaybackMenuOpen, IsLoggedIn, SupportsPtz, IsSnapshotBusy, SnapshotMessage, Orientation.IsMirrored, Orientation.IsFlipped, OrientationSummary, IsOrientationBusy, OrientationMessage and IsDetailsOpen. The detail rows use Address, Manufacturer, FirmwareVersion, SerialNumber, MacAddress, RecordingStatus, RecordingDays and RecordingSize. The tile's view model uses different names for these: ChannelLabel, ShowChannelLabel, StateText, CanEdit, CustomPlaybackExpanded, PlaybackExpanded, CanControl, ShowPtz, SnapshotBusy, SnapshotStatus, Orientation.Mirror/Flip, RotationLabel, OrientationBusy, OrientationStatus, DetailsExpanded, and Host, Vendor, Firmware, Serial, Mac, Recording, RecordedDays, RecordedSize for the details.

String bindings do not fail at compile time. A path that does not resolve probably just leaves the target at its default. For text that means an empty line. For IsVisible it probably means visible, so a row like edit, meant to stay hidden for users who cannot manage cameras, would likely show for everyone. That fits the symptoms: blank labels, and sections and buttons that ignore state.

I could add alias properties to the view model or rename its members to match the view. I would rather change only the paths here. The view model's names are presumably also used by its commands, by other code and by tests, so renaming there would spread wider. Aliases would give two names for each value and leave the mismatch in place. The view is the piece that is wrong, so the fix belongs in the view. Switching to compiled bindings would catch this kind of drift, but that is a larger change to how these views are built. The sibling views (alarms editor, network disk form, wizard progress panel) are getting the same path alignment in this pass, so I keep the approach consistent with them.

A few details need care. The negating paths must keep their "!" prefix after the rename: !CanControl for login, !SnapshotBusy, !OrientationBusy and !DetailsExpanded. Each message line binds its text and its IsNotNull visibility to the same path, so both halves must change together. Otherwise a status could be visible but empty, or set but hidden. Orientation.Mirror and Orientation.Flip are nested paths, so they depend on the member names of the orientation object, not the tile. I need to check those separately. The login button and the orientation panel must still swap on the same flag, now CanControl. The add and edit rows keep their split: add is disabled without the right, and edit is hidden. Paths I leave alone (HasCamera, CanSnapshot, FullscreenLabel) still need a check that they exist under those names.

Nothing else in this file's layout, classes or structure needs to change. Only the path strings move, inside the Binding constructors and in the CreateDetailRow calls, and every other argument stays as it is. The automation names and Persian labels stay untouched.

A test should pin the contract between view and view model. The simplest is a reflection check that every binding path in the built control tree resolves to a public property on the tile's view model type, including the nested Orientation members. Beyond that, a headless test could set a view model with a known ChannelLabel, StateText and DetailsStatus and assert the TextBlocks show them. It should also assert that edit is hidden when CanEdit is false, that login is visible when CanControl is false, and that the orientation panel is hidden then. Finally, it should check that the snapshot row is disabled while SnapshotBusy is true.